NickRegisterUI is hard to read because nearly every null check and `.name` lookup wraps its operand in an explicit `(UnityEngine.Object)` cast. The same noise runs through the other UI classes. It should read as ordinary Unity code, with identical behaviour: the early return when there is no parent, finding the NickInput field, and the PopupOKButton handling.

Today `Create` casts `m_pParent` and each `tempInput[i]` to `UnityEngine.Object` before comparing with null or reading `name`. `OnClick` does the same with `gs` and `m_pNickUI`. These casts probably change nothing. `gs` is declared as a `GameObject`, and `m_pNickUI` and the array elements are `UIInput`, assigned from `GetComponentsInChildren<UIInput>`. I expect both to derive from `UnityEngine.Object`. If so, C# still resolves `==` to Unity's overloaded operator with the cast dropped, and a destroyed object still compares equal to null. `name` is the same inherited property either way. So I can strip the casts and keep the Unity semantics. I don't need to switch to `is null` or `ReferenceEquals`, which would quietly bypass Unity's destroyed-object check.

The one edge case is a field whose declared type is an interface or plain object. Dropping the cast there would turn the comparison into reference equality. I still need to confirm the declared type of `m_pParent` on UIBase before relying on this. The other UI classes get the same cleanup. A test should pin down that a null parent makes `Create` return early, and that the NickInput field is found and capped at 12 characters. It should also check that an OK press with fewer than two characters still opens the AccountIDLength error popup.